Two failures in the service request handling. A request whose body or query has a segment without '=' fails before it is dispatched. Calling a service method that has several overloads by the same name also fails instead of being dispatched. Both kinds of request should reach the service normally.

In AnalysisHttpContent I loop over data.AllKeys and Add each key to a Dictionary. A segment without '=' is collected under a null key, and Dictionary.Add throws on a null key, so the whole request dies. I will skip the null key. That drops those bare values, which is acceptable because nothing could look them up by name anyway. The branch for null values stays as it is. A test should parse something like "a&b=1" and get back only b.

In the dispatch path, t.GetMethod(modelmethod) throws an ambiguous-match error as soon as the type has overloads with that name. The null check after it never runs. I will take the first public method with that name from t.GetMethods() instead. The later argument matching probably chooses among the overloads, but I need to look at that code again to confirm it does more than use catchMethod. GetMethods() does not promise any order, so "first" is arbitrary. FirstOrDefault needs System.Linq in scope. A test should call a method that has two overloads and check it no longer throws.